On the main menu's class trait selection, hovering a trait's upgrade node opens a talent tooltip that can show a cost. No run has started at that point, so a cost or count on that tooltip means nothing and misleads players. Trait tooltips in the menu, for both mouse and gamepad, should show neither.

Right now the main menu scene builds two talent tooltip panels for the trait selector, TalentTooltipPanel and TalentTooltipPanel_Gamepad. Apart from wiring up their status effect panels, it leaves them in their default configuration. In a run those defaults make sense, since the tooltip reflects what a talent costs and how many you hold. In the menu there is no run to price against, so the cost and count fields are meaningless. The panel probably already has the EverShowCost and EverShowCount switches, and these look like the intended way for a context to turn those parts off. I'd rather set them once per panel right where the scene builds them than add "is there a run" checks inside the tooltip.

Both the mouse and gamepad variants need the same treatment, so I loop over the pair. I want a menu test that picks Tornado, then hovers the Trait2Right upgrade node. It should assert that the tooltip is shown and that TalentCostText is inactive.